When the player walks from one ground tile onto the next, leaving the first tile marks them as not grounded, even though they still stand on the second one. They can then no longer jump. The player should stay grounded for as long as any ground tile still touches them.

Right now grounded is a single bool. OnTriggerEnter2D sets it to true on any "Ground" collider, and OnTriggerExit2D sets it to false on any "Ground" exit. When two tiles overlap the player's trigger during a step from one to the next, the enter of the second tile comes first and then the exit of the first. That exit clears grounded, even though the player is still on solid ground. Jumping is probably gated on grounded, so the jump gets lost.

I will keep an integer count of the ground tiles being touched. It goes up on every Ground enter and down on every Ground exit, and grounded only becomes false once the count reaches zero. A count fits this better than re-checking overlaps on every exit, and it keeps the existing Debug.Log messages. The test should add a second Ground tile that the player enters and leaves while still on the main ground. The player must then still run the expected distance and be able to jump.